The test screen script produces a steady stream of compiler warnings in the Unity console: exception variables that are caught but never used, a local that holds the result of setting the TTS language and is never read, and casts to float that do nothing. It also allocates a phrase array that is thrown away at once. The noise hides warnings that matter. I want this script, and the sibling screen scripts that share the same habits, to compile cleanly with no visible change to layout, touch scrolling, speech or phrase loading.

Right now the script wraps every TTSManager call in try/catch blocks of the form catch (Exception e) with an empty body. Because e is never referenced, each one triggers an unused-variable warning. In the two language-selection branches, the bool result of TTSManager.SetLanguage is stored in a local named stt that nothing reads, so those two spots warn as well. The two phrase-loading routines first assign a fresh string array of size total_phrases or total_phrases_long to phrases and then, on the next statement, assign test_phrases over it. The first allocation is dead work.

The casts work the same way. In the OnGUI layout code, values like (float)(Screen.width/20) cast an integer expression after the integer division has already happened. The Rect constructor and GUILayout.Width/Height take floats, and int converts to float implicitly, so the cast changes nothing. The integer truncation comes from the division inside the parentheses, not from the cast. In the touch check, (float) Screen.height * 6.5 / 8 is promoted to double by the 6.5 literal either way, so dropping the cast leaves the comparison against touch.position.y unchanged. The scroll_width assignments to fixedWidth only compile without the cast if scroll_width's declared type converts implicitly to float. It is probably an int, but I need to confirm the declaration before I remove those casts.

My fix is to remove the noise and keep every behaviour the same. I change each catch clause to catch (Exception) with no variable. That keeps the exact swallowing semantics. I don't want to add logging or narrow the exception types here, because that would change runtime behaviour, and the point is a warning-free build that looks and acts identical. I call SetLanguage as a plain statement and discard its return value. I could branch on it instead, but nothing uses the result today, and adding a branch would be a behaviour change too. The redundant casts go, and the placeholder allocations in front of phrases = test_phrases go as well. The Length guard against total_phrases and total_phrases_long stays as it is, so when the lengths don't match, phrases keeps its previous value, just as before.

There is one edge case to watch in the layout math. Removing a cast must never move an integer division into float space, or the reverse. In every expression I touch, the parenthesised integer arithmetic stays exactly as written, and only the outer conversion becomes implicit. So positions and sizes should come out to the same pixel values on every screen size.

The same patterns show up in the other scene scripts. Practice_Script has the same catch variables and the same redundant allocations, and HowToTalkIt_Script and Action_Script have needless float and int casts and float literals written as casts. I'll apply the same cleanup there so the project builds without these warnings as a whole. Action_Script also has an unused local bool and an empty GUILayoutOption array passed to GUILayout.Box, which can be dropped.

There is probably no automated test around these MonoBehaviours. The useful check is that the project compiles with none of these warnings for the edited scripts. After that I should confirm by hand that the scroll area, buttons and boxes land in the same places. Touch scrolling should still respond only between the 1/8 and 6.5/8 height bands, and speaking a phrase and switching between simple and long sentences should still work.